In the track riders tab, typing into the search box after a rider is already selected can leave the edit form showing the earlier rider instead of the match. Deleting the track rider with ID 1 also needs to reliably remove that row. Both should behave correctly so edits never hit the wrong rider.

The track rider tests select a rider and check the form fields. They never check what happens when the search box filters the list after a selection, and that is exactly where a stale form can hide. I am adding the same check to the cyclist, team and race tests, so the track rider test gets it too. After Select(3), setting SearchTextTrack to "Lav" must leave TrackEdit_Surname at "Lavreysen". That proves the form follows the filtered selection and does not keep the rider that was open before.

In the delete test, the second deletion currently targets rider 6. I am changing it to rider 1, the lowest ID, which is a likely edge case for off-by-one or first-row handling. It is not enough to compare the row count with Const.MinTrackRiders, because deleting the wrong row would still pass that check. So the test also asserts that ID 1 can no longer be found in DYN_track_cyclist.